The settings classes carry class-reference types and singleton fields with meaningless names: TOptions.v.bq, TApplicationSts.y.bt, TBorlandProject.x.bs, all deriving from TSettingsObject.w. Call sites in the main form are unreadable, and it is unclear what is being passed to Load or LoadFrom. Rename these to descriptive names that follow one pattern so the code explains itself, with no change in behaviour.

Today each settings class nests a small class-reference type whose only job is to carry the concrete System.Type to TSettingsObject.LoadFrom. It exposes a single static readonly instance. The base is TSettingsObject.w, with a protected constructor taking InstanceType, and the subclasses are v, y and x with instances bq, bt and bs. The main form calls TOptions.Load(TOptions.v.bq) in two places: the re-read of options and form initialisation. It calls TApplicationSts.Load(TApplicationSts.y.bt) and casts TBorlandProject.x.bs to TSettingsObject.w for LoadFrom. Nothing here is wrong at runtime. The names just hide intent. I'll name each nested type Meta plus its owning class, so MetaTSettingsObject, MetaTOptions, MetaTApplicationSts and MetaTBorlandProject, and call the singleton Instance everywhere. One uniform convention reads better than picking ad hoc names per class.

This is purely a rename. Every reference has to move together: the base class and the LoadFrom parameter type, each subclass declaration and private constructor, the Load signatures, and the call sites in the main form. The cast in the project-loading code stays, just retargeted to MetaTSettingsObject. I should search the rest of the project for any leftover references to w, v, x, y or their fields. Those short names could also collide with unrelated identifiers, so I'll search by qualified name. The build compiling is the main check. A test should confirm that Options.xml, ApplicationSts.xml and a project file still load into the right concrete types, with AppDataClear, Filters and MainFormSize populated as before.